The read-only date/time field on this page shows times on a 12-hour clock but with no AM or PM marker, and the format even ends with a stray trailing space where the marker should be. A record saved at 3:15 in the afternoon looks the same as one saved at 3:15 in the morning, so users cannot tell when something actually happened. The field should show the AM/PM designator after the seconds. Everything else about it should stay as it is: 12-hour display, month/day/year order, a Div wrapper, and the wrapper still rendered when the date is empty.

The control built here is set up with HtmlTextWriterTag.Div as its wrapper and HideIfNoText set to false, so it always renders. Its DataFormat attribute is set through IAttributeAccessor to "MM/dd/yyyy h:mm:ss " — lowercase h, which is the 12-hour hour, followed by minutes, seconds and a trailing space with nothing after it. In .NET format strings the AM/PM designator is "tt". Without it, the 12-hour hour throws away the half of the day the time falls in, and the display is ambiguous. The trailing space suggests the designator was meant to be there and got dropped.

The format could also switch to HH for a 24-hour clock, which would be just as unambiguous. I'm not doing that, because it would change how every timestamp on this field looks, and the existing pattern clearly intends a 12-hour clock. Appending "tt" after the existing space gives "MM/dd/yyyy h:mm:ss tt". That keeps the current layout, fills the empty slot, and matches what users of a 12-hour display expect.

This is not a one-line change in this file. Each control factory passes an object array to __PageInspector_SetTraceData holding the control, a null, two integers and a boolean. The integers look like a character offset and a length into the page markup. Adding "tt" makes the attribute two characters longer. So the entry for this control, at offset 800, grows in length from 128 to 130. Every entry that starts after it moves forward by two: 928 to 930, 1062 to 1064, on through 1911 to 1913, with their lengths unchanged. Entries that enclose this control keep their start and grow by two: 564 with 399 becomes 401, and 464 with 1447 becomes 1449. Entries that begin later but are long, such as 973 with 884 and 1333 with 489, move their start only. I need to get every entry right, because stale numbers would probably make the inspector highlight the wrong span of markup. Entries that end before offset 800 should stay as they are.

The edge cases are mostly about culture. If the current culture has empty AM/PM designators, "tt" produces nothing, and the output keeps a trailing space, as it does today, so that is no worse. In cultures that do have designators, the text will appear in the local form rather than always "AM"/"PM". That is probably fine for this read-only field, but worth a look if other code parses the displayed text back. An empty date is unaffected: the format only matters when there is a value, and HideIfNoText stays false, so the wrapper div still renders.

Beyond this file, I should check whether the page markup and any sibling pages or shared defaults use the same truncated format. If so, they should get the same fix so that timestamps look consistent across the app. I'm not assuming they exist, only that they need checking.

A test should render the field with an afternoon time, such as 15:05:09 on a fixed date under an en-US culture, and assert the output is "03/…/… 3:05:09 PM". It should render a morning time and assert "AM", so the two can be told apart. A third case with a null date should assert the Div wrapper is still emitted with empty content. If there is a check on page-inspector trace offsets, it should confirm this control's span now covers the full attribute including "tt".